The part classes CPink, CGain and CHlpf, and the CBase they build on, hold metadata that nothing reads: range limits, a high-pass flag, and the in/out, channel and index values. It makes the types heavier and suggests behaviour that does not exist. The metadata should go, while existing constructors keep working so callers need not change.

Right now CPink and CGain copy their max and min arguments into read-only Max and Min properties, CHlpf turns its hpf byte into IsHpf, and CBase stores io, channel and index into InOut, Channel and Index. None of these feed the Values arrays that define what each part serialises: Level for CPink; Gain, Pol_ and Mute for CGain; Fc, Type and En for CHlpf. So they look like data the device sees but are only decoration. I drop the properties and the assignments but keep every constructor signature, including CBase(EInOut, byte, byte) as an empty body, so construction sites across the project still compile and the values passed in are simply ignored.

The alternative is to delete the unused parameters too, but that would force edits at every call site for no behavioural gain. What still needs a look is whether anything reads Max, Min, IsHpf, InOut, Channel or Index, perhaps for UI range clamping or in ToHumanString overrides; a build will surface those. A test should pin down that the Values order and default values, and therefore the resulting bytes, are unchanged for each part.